In the Island class, the constructor, the end-of-day method and StartNewDay each build up a Request in a local variable called just `r`. In methods that join many per-player updates into one request, a one-letter name makes it harder to see what is being collected and returned. I'd like these locals to have a clear, descriptive name, in line with the naming cleanup going on in the other game classes. Behaviour must not change: the same updates go into the same request, in the same order, and the same result is returned.

Each of these methods keeps one accumulator. The constructor takes CreateRequest and joins daysLeftToEruption.CreateRequest to it. The end-of-day method returns Request.InvalidRequest on its early path. Otherwise it starts from TimeOfTheDay.SetValue(TimeOfDay.DayEnd) and joins IsReadyToStartDay.SetValue(false) for every IPlayer in each team still on the island. StartNewDay starts from DaysPassed.Increment(1) and joins DaysLeftToEruption.Decrement(1), so the two counters change together. Only while more than one day remains does it also join each player's TimeLeftToday and IsDayDone resets and the BeginDay time-of-day. All of these use `r`, which says nothing about the value.

I'll name it `request`. There is one accumulator per method and it is what gets returned, so naming it after its type is enough. Longer names like `dayEndRequest` add little. The same name is used in the action classes being cleaned up in parallel, so the code stays consistent. One thing to check: the file also refers to the type `Request`, as in `Request.InvalidRequest` and the declarations. C# is case-sensitive, so a lowercase local does not shadow the type and those static references still resolve. I need every use of `r` in each method renamed, including the Join calls inside the nested foreach loops and the conditional block. A missed one would be a compile error, not a silent change, so nothing can slip through unnoticed.

No logic, ordering or condition changes, so nothing else in the file needs touching. Existing tests should pass unchanged. If coverage is thin, a test worth having checks three things. StartNewDay keeps DaysPassed plus DaysLeftToEruption constant. Player resets and BeginDay happen only when more than one day remains. Ending the day clears IsReadyToStartDay for players on teams still on the island.